At the start of a game the snake's tracked position sits one cell ahead of its head instead of on it, so the first move is off by one. Separately, the saved scores file gets an extra blank entry and stray trailing spaces every time it is rewritten. Both should be fixed.

The setup loop clones `position` into `serpent` and then advances `position.PositionX` by `vitesse.PositionX` on every pass. After the last pass, `position` has stepped one cell past the final segment, and the comment even says it lands one step ahead of the head. Whatever reads `position` afterwards treats it as the head, so movement and collision start off by one cell. The simplest fix is to step back once by `vitesse.PositionX` after the loop, rather than restructure the loop. I also update the comment so it says `position` ends on the head. A test should check that after setup `position` equals the last element of `serpent`.

In the file-reading loop, `ReadLine` returns null at end of file. The do/while still appends that null as an empty string plus " \n", so every rewrite adds a blank line, and every stored line picks up a trailing space. I guard the append on `line != null` and drop the space before the newline. Files already saved with trailing spaces will probably keep them, so the parsing code probably still needs a look. A test should show that reading and rewriting a file twice leaves its line count unchanged.